Several cached models misbehave when loading or saving. Instruments and hosts tied to a device with no devices row do not reliably come back from ReadPersistent, and portal clients then lose their host. A location list a caller already holds loses its rows when the cache reloads. A micro workstation with no tests does not load cleanly with empty test and result lists. A new micro workstation saved twice becomes two rows, and its result link is not recorded properly. The models need to behave correctly in these cases, and tests should hold each behaviour so it does not come back.

The device-cache problem comes first. When InstrumentModel and HostModel load, they probably resolve each row's device through the device cache. If a row points at a device id with no devices row, such as 9901, that lookup most likely either throws or skips the row. PortalClientModel finds its host by device guid, so a host dropped upstream leaves the client with a null host. I need to look at how each loader handles a missing cache entry. The row should still load, with the device part left empty. Dropping it hides real data. A test can insert instrument 901 and host 90 on device 9901, check that all three loaders still return them, and in a finally block delete the rows and reload every cache so other tests see clean state.

For locations, I suspect ReadPersistent gives out the cached list itself and then clears it in place on the next reload. A caller's list then shrinks to nothing under it. Handing out a fresh list, or building a new list on each reload instead of clearing the old one, fixes this. Copying at every read site would spread the fix thin and is easy to miss, so the change belongs in the model. The test needs no setup: it takes the list, checks that it is not empty, reloads, and checks that the count stays the same.

For micro workstations there are two problems. On load, a workstation with no test rows probably takes a path that never sets testlist or resultList. Both should load as empty, not null, and an insert of 'MWLOAD' with nothing linked to it pins that down. On save, InsertOrUpdate probably leaves Status at New after the insert. The second call then inserts again. After a successful insert, the model should write back the new Id and the ids of the child rows and mark them as saved. The test saves 'MWSAVE' twice and asserts one m_workstations row. It also asserts that ResultId is still 501 and that the result's Id matches x_id in m_xwsres.

The printer tests in the rule tests follow the same idea for link rows. A new label printer with one link marked Deleted should still save its other links. For fax printers, a link marked Delete during an update must really be removed from xfptodocloc. I still need to check how those models handle child status. The fax test needs the added using System for Convert.